The data-access class that opens its own short connections sends the caller's SQL straight to SQLite. That SQL is written for SQL Server. The program's main connection now runs every statement the way SQL Server would, but this class does not. A statement that works there can therefore fail here, or return something different. Examples are a multi-statement batch, DECLARE or IF, or a SQL Server function. Query, Execute, Scalar and Insert should run the SQL the same way the main connection does, keep the same @p0, @p1… positional parameters, and return the same results.

Today each method in SqliteDataAccess opens a connection and builds a SqliteCommand through NewCommand. NewCommand binds the values as @p0, @p1 and so on, turning Nothing into DBNull. The command is then run directly. Query fills the table through a SqliteDataAdapter, Execute returns ExecuteNonQuery, and Scalar turns DBNull into Nothing. Insert runs the statement and then asks for last_insert_rowid() on the same connection. All of this runs under mLock. Nothing translates the SQL, so only SQL that SQLite itself accepts works. The class comment says the SQL is meant to go against the program's file, and the callers write it in SQL Server's dialect.

The program's connection, SQLServerDatabase, now sends its statements through SqlBatch. SqlBatch tokenizes and splits a T-SQL batch and rewrites each statement through SqlDialect. It carries out DECLARE, SET, IF and WHILE itself and binds the batch variables as parameters. SQL Server functions are registered on the connection, and dates are kept in one stored form. I could copy pieces of that into NewCommand, for example by calling only the dialect rewrite. That would still leave multi-statement batches and variables unsupported. It would also let the two paths drift apart, including how dates get written. The simplest consistent fix is to hand the SQL to SqlBatch.Run.

So NewCommand becomes a small helper, Variables. It produces name/value pairs named "@p" & i, with Nothing turned into DBNull. Run treats the caller's parameters as the batch's first variables, so the existing @pN placeholders keep working. Query passes RunMode.Table and its own DataTable. Execute uses RunMode.NonQuery and converts the returned count with CInt. Scalar uses RunMode.Scalar. Run already maps DBNull to Nothing in that mode, but I keep the If check in Scalar because it costs nothing. Insert runs its statement in NonQuery mode and still reads last_insert_rowid() with a plain command on the same connection. That stays correct because the rowid belongs to the connection, and the connection is still open inside the Using. There is no transaction here, so I pass Nothing for it.

I also pass Nothing for the server. This class has no SQLServerDatabase behind it, so a batch here that contains USE or sp_password has nothing to forward to. That probably raises an error inside SqlBatch. It needs a look so the failure is a clear error rather than a null reference. Since Run calls SqlServerFunctions.Register itself, I don't need to register anything in Open. I should check that registration reaches the connections this class opens, and that the DataTable Run fills keeps the name "Table" and the column types callers expect.

Tests should pin down several things. A Query with a @p0 filter returns the same rows as before. A value of Nothing binds as NULL. Scalar with no row gives Nothing. Execute returns the count of changed rows. Insert returns the new row's id. A statement using a SQL Server function, or a short DECLARE/SELECT batch, now works through this class the same way it does on the main connection. Finally, a date written through this class should read back the same as one written through SQLServerDatabase.